Switching into the free-flying camera does not begin from what I was just looking at, so the view jumps away. On foot, F4 while flying can also cycle into driving views. Flying should start exactly at the current view's position and direction, with no cycling on foot.

When the flying toggle fires and the state is not already FIRST_PERSON_FLYING, the input handler records viewBeforeFlying and calls SelectCameraState. Nothing places the flying camera, so it appears wherever it was last left. The flying state appears to drive the object returned by GetThirdPersonDrivingCamera, so I move that object. Its position and rotation should match the view in use. I have to take Camera.main's transform before switching states, because Camera.main probably points at the new camera afterwards. After the switch, I copy position and rotation onto the flying camera.

In CameraHandler, cycling is blocked only while walking, when there is no actor, or in a vehicle without a first-person controller. An on-foot actor that is flying therefore falls through to the cycling code. I'll tighten the guard so cycling needs a Vehicle that has a first-person controller. A test should go from walking to F10 and check that the camera position equals the prior eye position. It should then press F4 and confirm the state is still flying, then press F10 again and confirm "First Person Camera" is main again.